The exported schedule CAPEX breakdown sometimes loses the last year of spending. When the schedule ends partway into a year, for example 25 months, that final partial year's costs are dropped, and the yearly columns no longer add up to the project capex. Every year that has costs should be shown.

Right now the number of days to display is converted to months and rounded to a whole month. That month count is then converted to years and rounded to the nearest whole year to give numberOfYearsToDisplay. Rounding to nearest means 30 months gives 3 yearly points, but 29 months gives only 2. Any spending in months 25 to 29 therefore falls outside the yearly points. The breakdown's per-year figures then fall short of TotalComponentCapex.

The fix is to round the year count up with Maths.RoundUp instead of Maths.Round, so 25 months also gives 3 points. I'll keep the month rounding as it is and update the comment. An exact whole number of years is unchanged. This may change the year count, so the numberOfSkipYears threshold above 10 may now be crossed one year sooner, which is acceptable. A test should export the CAPEX breakdown sheet for a default project, both alone and with all sections. It should check that the total equals TotalComponentCapex and that each component type's row equals its components' summed cost.